Printing envelopes does nothing when no patients are selected in the selected-patients list. The report is never sent to the printer, and the user gets no output and no message. Staff want the print action to always send the envelope report to the printer, even with an empty selection, for example to get a blank envelope.

Right now the print handler builds a new crystalInPhongBi report and a dsInPhongBi dataset. It then checks lv_Patient_Selected.Items.Count > 0. Only inside that check does it add one tbInPhongBi row per selected item, using SubItems[1], SubItems[4] and txtGhiChu.Text, and then call SetDataSource and PrintToPrinter(1, false, 1, 1). With an empty list the whole block is skipped, so nothing prints and the user gets no feedback. That guard is the cause. The loop is already safe when the count is zero, so I can drop the guard, leave the loop as it is, and move SetDataSource and PrintToPrinter after it so they always run.

With zero items the dataset has no rows, and txtGhiChu.Text never reaches the report because it is only written per row. I still need to look at whether the report layout renders something sensible with no detail rows. Any earlier early-return for an empty selection above this block also needs a look. A test should pin down that PrintToPrinter is called exactly once with an empty list, and that N selected items produce N rows.